When the group allocation pass rewrites the groups file, each group's qualify value is lost, because it is written out blank. Afterwards the event list still shows the old group numbering, which no longer matches the file, now in name order. The qualify value should survive a save, and the list should match the file on disk before the next pass.

In EventsAllocation, the loop that writes each group header to the new file sets sQualify to an empty string before calling WriteGroupLine. Every pass therefore wipes the qualify field that was read in for the group. The fix is to pass EventQualify(EventSub) instead, the same way the notes and calendar fields are taken from the per-event arrays. EventsPrintSeq has the same blank-write problem when it rebuilds a header, and it can take the value from DataItems(6).

After the Rename puts the rewritten file in place as GroupsFileName, the in-memory arrays still use the old ordering. Any group numbers used in the next pass could then point at the wrong group. I could try to re-sort the arrays in place, but it is simpler and less error-prone to call ReadGroups(TotGroups, MaxGroups) and then DisplayEventList(TotGroups), so memory and screen come from the file. A test should save twice and check that the qualify field persists. It should also check that, after adding groups out of name order, the list order matches the file.